In the agenda week view, quickly changing the selected date can leave the wrong week on screen. Each date change starts its own appointment load, and a slow earlier load may finish after a newer one and overwrite it. Only the most recently selected week should be displayed.

OnSelectedDateChanged is an async void handler. It works out the Monday of the chosen date's week, collects the ids of the selected staff members, awaits _agendaRepository.GetAppointmentsForWeek, and then builds the entries (including one zero-length 12:00 placeholder per selected staff member on Monday). Nothing connects a given call to the current selection. If the user moves from week A to week B and A's query returns last, A's results are applied on top of B's. The fix is a counter field. Each call increments it and keeps its own copy. After the await, the call drops out if the field has moved on.

I prefer this to cancellation tokens. I'd probably need to change the repository signature for those, and the counter costs nothing. The handler is probably always entered on the UI thread, so a plain increment is enough. Every result except the newest request's is dropped, so the newest request always wins. Any other path that loads entries probably needs the same check. A test should hold back the first repository call, then fire a second date change and let it finish, then release the first, and assert that Entries reflect the second week.